The general template classes have been reorganised. Identifiable, MultilanguageReferrable and their relatives are now types directly under GeneralTemplateClasses, not namespaces of their own. This file in CommonStructure.Constants still imports the old sub-namespaces, such as GeneralTemplateClasses.Identifiable…Describable.Annotatable and several AtpStructure and Features namespaces, so it no longer compiles against the new layout.

The file should build again against the restructured model. It should keep reaching the shared members of Identifiable and MultilanguageReferrable it depends on. It should not pull in namespaces it does not use.

Today this file, which sits in the CommonStructure.Constants namespace, opens with a long block of using directives. Twelve of them name namespaces under GeneralTemplateClasses, such as Identifiable, Identifiable.Referrable, Identifiable.Describable.Annotatable, MultilanguageReferrable, DocumentEntity and Traceable. Others name AtpStructure sub-namespaces like AutosarPackageable, Variant, System and EcuInstanceExtract, plus Features.AdminData and Features.Common.Data.Common. It also already imports GeneralTemplateClasses itself, AbstractStructure and its own Constants namespace.

The cause is that the model no longer nests types in those sub-namespaces. Identifiable and MultilanguageReferrable now live as types directly in GeneralTemplateClasses, alongside new base types there such as the describable base that carries DESC, CATEGORY, ADMIN-DATA, INTRODUCTION and ANNOTATIONS. A plain using directive that names a type rather than a namespace is a compile error. Directives that name namespaces which no longer exist fail as well. So the header has to follow the new shape. Another file in the same restructuring has already been moved the same way, replacing namespace imports of ARPackage, Identifiable, MultilanguageReferrable, Referrable and UploadableDesignElement with static imports.

The code in this file probably refers unqualified to static members of Identifiable and MultilanguageReferrable, most likely their static property descriptors. Those used to be reachable through the old namespace imports. I could qualify each such reference with the class name. But that touches many lines in the body for no behavioural gain, and it would diverge from how the sibling file handles it. A using static for each of the two classes keeps the body untouched and matches the pattern already used elsewhere in the restructuring. The plain import of GeneralTemplateClasses that is already there covers the types themselves.

For the remaining directives, I want to drop every import the file no longer needs rather than carry them forward under new names. I am assuming that nothing in the body depends on the AtpStructure, Features or other GeneralTemplateClasses sub-namespaces being dropped. Some of them may still exist as namespaces, so the compiler will not flag them on its own. I still need to check the body for any type that resolved only through one of them. If something does, I add back just that namespace.

There is one edge case with the static imports. If both Identifiable and MultilanguageReferrable declare a static member with the same simple name, an unqualified use becomes ambiguous and will not compile. Where that happens, I qualify that one reference. I am also not certain whether a using static directive makes members declared only on a base type reachable by simple name. I need to confirm that every member this file reaches for is declared on Identifiable or MultilanguageReferrable, or is otherwise in scope, and not just on a base class. The namespaces of nested helper types may have moved too, so any nested type referenced here needs checking as well.

The first test is simply that the project builds with these headers and no warnings about unused or unresolved imports. Beyond that, a test should read a constant specification from XML and write it back, checking that the short name, description, category, admin data and annotations all round-trip unchanged. That shows the descriptors now reached through the static imports are the same ones the file used before. A copy of such an element should also keep these properties.